A few helpers in Global store a computed value in a temporary local only to return it on the next line. The same kind of clutter, such as an unused distance local in Route's fare code, turns up elsewhere. These temporaries should go so the code reads more directly, with no change in behaviour.

The flight time method computes the distance divided by speed times 1224, scales that to minutes, adds 25, casts it to int, assigns it to flight_time and returns it. Kilometers2Miles does the same with kilometers times 0.6213712, truncated and stored in miles. In both cases the local adds nothing. I'll return each expression directly and keep the casts, the float arithmetic and the comments exactly as they are. Inlining doesn't reorder any operation, so the truncation stays the same and the comment examples should still hold: 5000 km at speed 0.8 gives 331, and 1000 km gives 621.

In Route, the distance local computed from GetDistance next to the GetBasicFare call looks unused, and it goes too. I should confirm nothing later in that block reads it. A quick check that both helpers still return 331 and 621 for those example inputs would pin down that behaviour is unchanged.